The settings parser still refers to the old role names for the expert type (Master/Slave) and the receiver type (MetaTrader). Other parts of the project now use MtSource/MtReceiver. The parser needs to use the current names so it keeps building and keeps mapping each terminal's role correctly.

This parser picks which expert data to build by switching on the expert type. EaType.Master produces a BaseSourceData, EaType.Slave produces a BaseReceiverData, and anything else produces null. When it reads receivers, each ReceiverInfo defaults to ReceiverType.MetaTrader, and a "Type" child overrides that only when the case-sensitive Enum.TryParse accepts the text. Code elsewhere now names these roles MtSource, MtReceiver and CtReceiver, for example the chart EA manager and the source config writer's switch. The old member names here probably no longer resolve, so I am renaming them in place and leaving the logic alone.

The catch is the "Type" child. Because the parse is case-sensitive and matches member names, stored settings that spell out "MetaTrader" or "CTrader" probably stop parsing after the rename and silently fall back to the default. I still need to check how the writer stores the type. A test should pin down three things: the role mapping for both expert types, the default receiver type, and that the written type text parses back.